When an enum value such as IfcRecurrenceTypeEnum is never set, writing it to STEP throws, so one unset attribute stops the whole export. Unset enum values should be written as "$", the STEP marker for an unset value, and other values should still be written as before.

Right now getStepParameter in IfcRecurrenceTypeEnum.Ifc4 reads value without a null check. The constructor accepts null without complaint, and so does the no-argument path until setValue is called. So the failure only shows up later, when the object is serialized. The comments even describe this: an unset value "throws instead of writing '$'". In STEP, "$" is exactly how an unset optional attribute is written. The cleanest fix is to return "$" at the top of getStepParameter when value is null. That covers both the bare form and the type-name-wrapped form. I don't want to reject null in the constructor, because unset is a valid state for these optional attributes.

The same guard belongs in the sibling enum classes that share this pattern, such as IfcCostItemTypeEnum, IfcWorkControlTypeEnum and IfcLogicalOperatorEnum, and their comments need updating to match. A test should check that an unset instance gives "$" for both withTypeName true and false, and that WEEKLY still gives ".WEEKLY." and "IFCRECURRENCETYPEENUM(.WEEKLY.)".